The download-and-save loop in the updater wraps every array element in redundant parentheses when building the download URL and the save path. This adds noise in two near-identical places. The expressions should read plainly without changing what gets downloaded or where it is written.

Right now both copies of the update loop build the source address as (servicePaths[i]) + (fileNames[i]). They build the destination as (savePaths[i]) + (updateNames[i]). Each indexed element sits in its own pair of parentheses. That grouping does nothing in C#: element access already binds tighter than +, so the string concatenation gives exactly the same result. The loops stay inside a using block for the WebClient and walk i up to fileNames.Length. They call DownloadData and then File.WriteAllBytes. The only problem is readability, and that it is duplicated.

I drop the extra parentheses in both places so the two loops stay identical to each other. I am not pulling the loop into a shared helper or switching to Path.Combine here. Path.Combine could change how separators are joined if a save path lacks a trailing backslash, and that would be a behaviour change outside this cleanup. No test needs to change. Downloads and written files should come out byte-for-byte the same as before.